The host test for the service desk "Смотреть все" page only exercises searching active applications. The "Архивные" tab and its "С вложением" (with attachment) filter go untested, so a broken archive list or a filter that stops narrowing results would pass unnoticed. The test should also cover filtering archived applications by attachment.

Today the scenario opens the all-applications page, types "монитор" into element 1, waits for a single-row list and taps element 7 to open the application. It then goes through replies, the instruction file and the answer with an attachment. I want to extend the same run rather than write a new test. The page is already loaded here, and the later steps still need the active list. So first I switch to "Архивные" and wait for SD-0985. I open the filter with element 4 and wait for "С вложением", select it and press "Применить". Then I wait for a one-row list and take a "show" snapshot. After that I return to "Активные" and wait for SD-1002 before searching.

The element numbers for the search field and the row are probably shifted once the tabs and filter are on screen. I would check the live numbering and expect them to become 3 and 9. To check the archive result I take the text of the first "show" up to the next prompt, because LastShow only returns the final snapshot. The check should show that the filter really narrows the list. SD-0990 must be present and SD-0985, which was visible before the filter, must be gone.